Toggling the SIM PIN always reports completion as failed, even when the SDK says it succeeded. Entering a PIN clears the stored PIN on every SDK completion, successful or not. Callers should see the real outcome, and a PIN that was accepted should stay stored.

Right now, when the toggling-PIN flow finishes and at least one change happened, the code raises ChangingOrTogglingPinAllowedChanged. It then calls TriggerTogglingPinRequestFinished(false) and ignores the success value the SDK passed in, which is only logged. Anyone listening for the finished event therefore always sees a failure. The fix is to pass success through. In OnEnteringPinFinished, once SimCoreVariables.SetPinIsBeingEntered(false) reports a change, SetPinCodeInSelectedDevice is called with an empty string no matter what happened. That throws away a PIN the SDK just accepted. I'll clear it only when success is false.

I keep the dataChanged guard. Completions that arrive when no entry is running still leave the stored PIN alone, and both fixes stay minimal. Listeners of the toggling-finished event may depend on the old always-false value, so they probably need a look. Tests should cover both cases. A successful toggle reports true and a failed one reports false. A successful PIN entry keeps the stored PIN, while a failed one clears it only if an entry was running.